When saving a production-task warehouse document, the routine writes to several tables one after another: the document-number counter, the business master and detail records, the adjustment master and detail records, the material quantity table, and finally an update of the business master record. If any step fails partway, the earlier writes stay in the database. The result is half-saved documents, consumed numbers and wrong stock quantities. The save should be all-or-nothing: either every write succeeds and is kept, or a failure at any step leaves the database exactly as it was before the save started.

Right now the method opens sqlConnection1 and runs a series of statements through myCommand. Each one sits in its own try/catch. On an exception the catch shows a JSUtil.Alert with the step-specific message, closes the connection and returns -1. On success it closes and returns 0. Every statement autocommits, so a failure in, say, the adjustment detail insert or the material quantity update leaves the number counter already bumped and the master rows already inserted. Nothing undoes those writes, and that is the source of the orphaned and inconsistent data.

The simplest fix that fits the existing shape is to call BeginTransaction on sqlConnection1 right after Open and attach it to myCommand.Transaction. Then each catch rolls back before closing, and the transaction commits just before the final Close on the success path. I'm keeping the per-step catch blocks and their messages as they are. Rewriting everything into one outer try/catch would lose the step-specific error text users see. Doing all of this inside a stored procedure would move the logic elsewhere for no gain here. Since every statement already goes through myCommand, attaching the transaction there covers them all. I need to check that no other command object runs on this connection inside the method. If one does, it would have to be enlisted in the same transaction too, or SqlClient will throw.

In some catches the Alert comes before the rollback, and in others after. Either order works, because the Alert only queues script. What matters is that Rollback always runs before Close, and I'll check that on every path. Any early return between Open and Commit that isn't in a catch would leave the transaction uncommitted. Closing the connection rolls it back implicitly, which is acceptable, but I should look for such returns. Also, myCommand is probably a shared field, so its Transaction property will still point at a finished transaction afterwards. If it is reused later it has to be reset.

A test should force a failure at a late step, such as the material quantity operation or the final master update. It should then confirm that the document number, the master rows and the detail rows are all unchanged. A normal save should still persist everything and return 0.